The on-screen keypad on the frmSolicitar form does not work at the moment. Several keypad buttons now have new names, and the routine that should turn a key press into typed text is missing. The expected behaviour is simple. A key press goes into whichever text box last had the focus. CE empties that box. INTRO moves on to the next field. The digit keys show only an image and carry no text, but they must still type their own digit. Letter keys type their caption. Touch-screen users have no other way to fill the form in.

HandleKeyboardClick is the single Click handler for the whole keypad. It passes the sender to EscribirTeclado. Its Handles clause still names bt_ce, bt_7 and bt_4 through bt_0, but those fields are now ClearEntryButton, DigitButton7 and DigitButton4 through DigitButton0. bt_9, bt_8, bt_6 and bt_5 keep their names. I need to bring the Handles list in line with the current field names. I also need to give the form an EscribirTeclado of its own, because the handler calls it and it has to live somewhere this form can reach.

EscribirTeclado casts the sender to Button. If the form has no text box recorded in _lastFocusedTextBox yet, it stops there. Otherwise it decides what to do from the button. A button whose Name is "bt_ce" clears the box. A button with the text "INTRO" calls SelectNextControl going forward, through tab stops only, including nested controls, and wrapping round. A button with empty text is a digit key that shows an image, so it appends its Name with the "bt_" prefix removed. Any other button appends its trimmed Text. Reading the digit from the name avoids keeping a separate table of buttons and digits, and it matches how the keys are already laid out.

This depends on the runtime Name property, not on the field name. Whether ClearEntryButton still has Name "bt_ce", and DigitButtonN still has Name "bt_N", needs a look in the designer. If those strings changed too, CE would append its caption instead of clearing. A digit key would append the whole name, such as "DigitButton7". The same risk applies to any other button with empty text and no "bt_" prefix, so I check that before I rely on it.

A test should cover each case, with a text box focused and then the focus moved away. Every digit key, including the renamed ones, should append exactly its digit. CE should empty the box. INTRO should move the focus to the next tab stop. A lettered key should append its trimmed caption. Any key pressed before a text box has had the focus should do nothing and throw nothing.